The hotel defect manager's module tests (Part 019) cover the dashboard, reopening, deleting and rejecting defects, and a work order's reschedules. They say nothing about a job's vessel guidelines. Two behaviours are unpinned. The first is the update-description screen reached with IsVesselDescription. It should save only when the text has actually changed, report success, and tell the parent which job changed. The second is the dialog for editing vessel guidelines. It should hand back trimmed text and never a blank value. Tests are wanted so later refactoring cannot quietly break either behaviour.

Today the test class covers the dashboard of this month's defects, reopen, delete, reject, and the reschedule history reached through GetRescheduleHistoryByHrwId. Nothing exercises the job-description side of the module. The two view models I want, HdmUpdateWorkOrderDescriptionViewModel and EditVesselGuidelinesDialogViewModel, live in the Start.HDMJobDescription namespace. That namespace is not imported yet, so the file needs one more using line. The summary comment should also name the new area, so that the Part 019 description stays honest about what the file covers.

For the update screen I navigate with JobId J1, ParentId P1, IsVesselDescription true and DescriptionKey "Check valves". I then check that the title reads "Update". Executing SaveCommand with the text unchanged should send nothing, and host.BodyOf("SaveHMMVesselJobDescription") being null pins that. Next I set NewJobDescription to "Check valves monthly" and save again. The request body should then carry HjbId J1 and VesselJobDescription with the new text. A string message under the P1 key should carry the job id back. The one alert should read "Information: Vessel job description updated successfully." I answer the service with a Result of J1.

I need to take care with ordering. The save is probably asynchronous, so I wait on the messenger callback with ModuleHost.Until rather than asserting straight away. Only after that do I unregister my token and read the body. The messenger is static, so I use a private token object and unregister it inside the test. Otherwise a later test registering on P1 could see a stale handler. Keeping the registration only as long as the wait needs matches the other module test files.

For the guidelines dialog no service call should occur, so I create a ModuleHost only for its setup and don't hold on to it. I navigate with VesselGuidelines "Use gloves" and ParentId P1. Whitespace-only input must not be handed back, and the handed string stays null after AddCommand. Input with padding on both sides should come back trimmed to "Use gloves and goggles". Here I assert right after executing, on the assumption that AddCommand sends synchronously. If it turns out to be async I'll switch to Until, as in the first test. I should check that against the view model before relying on it.

The tests are named after observable behaviour, consistent with the file: save only when changed and tell the job; hand back trimmed text and never blank. Other module test files are being extended in the same style, so I'm following their shape: a ModuleHost with canned answers, then HookContext, then OnNavigatedTo with a navigation parameter, then commands and assertions on request bodies and alerts. No production code changes here. The purpose is to pin down current behaviour.